Icon-set alerts on a spreadsheet do not all have the same number of icons. Icone1 to Icone8 use three icons, Icone9 to Icone13 use four, and Icone14 to Icone17 use five. Today the helper gives no way to ask how many icons a given alert has, so callers cannot size the thresholds or rules of an icon-set correctly. The helper should answer this for each alert value.

EnumAlerteAvancedHelper already groups EnumAlerteAvanced values, for example through GetNuances for the colour-scale alerts. Nothing tells a caller the icon count of an icon-set alert. Code that builds the conditional formatting for these alerts probably needs that count to decide how many thresholds to write. I will add one static function that maps the alert to its count. It uses a switch expression with or-patterns, and the ranges are stated in the summary: 3 for Icone1–Icone8, 4 for Icone9–Icone13, 5 for Icone14–Icone17. Any value that is not an icon-set alert, such as a nuance, gets 0 through the default arm. Returning 0 instead of throwing lets a caller treat "not an icon set" as a normal answer.

The callers that currently assume a fixed icon count still need a look so they use this function. A test should check the boundary values Icone1, Icone8, Icone9, Icone13, Icone14 and Icone17, and one non-icon alert, which should return 0.